The response-parsing and connection code is cluttered with redundant explicit casts, such as byte arrays cast to Array, lengths cast to int and literals cast to object. It also has an unused local, an unused constant and needless parentheses. This noise makes the byte-level parsing harder to read and review. I want these spots tidied so the code reads plainly, with no change in behaviour.

In the AdvancedResponse constructor, every Buffer.BlockCopy call casts both the source and destination byte arrays to Array. Those casts do nothing, because byte[] converts to Array implicitly. The constructor also casts PayloadLength to int, both when it sizes Payload and when it passes the copy count. If PayloadLength is int or a narrower integer type, the implicit conversion gives the same value, so I can drop the casts. I still need to confirm the property's declared type before I rely on that. Similar noise appears elsewhere. GetValues keeps an unused `test` local and wraps its increments in parentheses, SimOperationResponse declares a RowStart constant that nothing uses, and several call sites cast to LinkBase<AdvancedResponse> or to object for no reason.

The main risk is overload resolution. If StateSwitchControl.Create, IntegerUpDownControl.Create or DoubleUpDownControl.Create has an overload that takes an int or a double next to the object one, removing (object) could pick a different method. I need to check those signatures. I also need to check that dropping (object) in the SetParameters and StoreConfiguration chains still lets the next lambda call ToString on the value. The byte offsets and copy lengths stay exactly as they are, so a test should parse a known frame and assert that the protocol id, request id, command id, payload and CRC bytes come out the same as before.